At age 2 in the workshop, if a child taps a broken part again while it is already flying to the trashcan, the arrival handler gets attached a second time. The part is then binned twice: the trash sound plays twice and the arrival logic runs again. A part should be binned exactly once, and the round should carry on normally to the new part and back to the road.

Right now OnBrokenDetailFingerDown stores the part in brokenDetail, adds OnBrokenDetailInPosition to its OnPosition event, and calls MoveTo toward the trashcan. The puzzle path near line 823 does the same. Nothing ever removes that subscription. So each tap on a part that is already moving stacks one more handler, and each arrival fires all of them. Each run plays a random trash sound, hides the part again, and re-checks whether the parts panel should open. Even after one clean trip the handler stays on the part, so it will fire again if that part later moves with OnPosition. I could guard with a flag such as "already heading to bin", but that adds state, and the part could still be reused later.

The simpler fix is to unsubscribe before every subscribe, so the handler is attached at most once. I also unsubscribe inside OnBrokenDetailInPosition after HideObj, so the handler does not linger on the part. Removing a handler that was never added does nothing, so the first tap is fine. The test should tap a broken filter, step time, tap it again on the way, and check that it ends hidden, that the replacement can be placed, and that the scene goes back to the road.